The Xunlei provider tests only cover credential failures such as pass-code errors. Nothing checks that a signed-in user's own drive works end to end. We need coverage for three things: listing the root, reporting used and total space, and deleting a file so it no longer appears.

The Xunlei test class currently stops at error paths like PASS_CODE_ERROR. The own-drive operations exposed through PanProviderRegistry.Create(PanKind.Xunlei, ...) have no test of their own: ListOwnDirAsync, GetSpaceAsync and DeleteFilesAsync. I'll add one test against the StandIn server's Xunlei fake. It creates a fresh account, adds a 1000-byte file and a folder named 目录, and builds a credential from an issued access token, a device id and a captcha token for that device. The test should pin down three things. The listing order is exactly f.bin then 目录. Used space equals the file's 1000 bytes, and Total equals the account's Limit.

After deletion, listing shows only the folder. That means a trashed file must drop out of the normal listing. I'm deliberately listing the root with both "0" and "", which checks that the provider treats both forms as the root. The Aliyun token fallback to an empty string is a separate small fix that belongs with this change.